A weekly recurrence can read wrong in the readable summary. The time is shown in local time, but the weekday comes straight from the rule's UTC weekday. An evening meeting west of UTC can read as the next day. The summary should name the local weekday, matching the local time beside it.

In the weekly branch, frequencyText is built as "Every " plus model.Days.First(). That Days value comes from WKST, which names the UTC weekday. The time in the same string is the start converted to local time. So when the local start falls on a different calendar date than the UTC start, the day and the time disagree. A 1:00 AM UTC Tuesday start in an evening-behind zone shows as Tuesday at 8:00 PM.

I shift the weekday by the date difference between TimeZoneUtils.UtcToLocal(startDate, timezone).Date and startDate.Date. I work in an offset from Days.Monday and add 7 before the modulo so a negative shift wraps. This assumes the Days members for Monday through Sunday are consecutive in that order, which I should check. With no startDate, no shift is applied. An empty Days list still throws at First, as the existing comment says.

A test should pin the evening case: a rule the generator builds for Monday with a 2025-01-07 01:00 start, read in the test zone, gives "Every Monday at 8:00 PM ".